The related-document wrapper exposes its relation type and sub-type as enum members named after the raw two-letter database codes (CP, DB, KJ and so on), which tells API consumers nothing about what they mean. Worse, several sub-type members carry the wrong prefix: the log-book sub-types are named as if they belonged to the inbox, the reverse-charge ones as if they belonged to the log book. Consumers should get self-explanatory names that match the relation they actually belong to, so code reading these values is understandable and not misleading.

Right now `RelatedDocument` turns `OriginalEntity.RelType` into `RelatedDocumentRelType` through a switch that maps each code to a member with the same letters: "CP" to `CP`, "KJ" to `KJ`, "ZP" to `ZP`, and so on. The sub-type parser then branches on that parsed rel type and maps `SubRelType` codes into `RelatedDocumentSubRelType` members built by gluing two codes together. Unknown codes throw `MapEnumValueException`, and rel types without sub-types fall through to the outer default, which throws with just the rel type.

The naming is more than opaque, it is wrong in places. Under the `KJ` branch the results are `IBFV`, `IBFP`, `IBDV`, `IBDP`. Under `RC` they are `KJ0` through `KJ3`. Under `SR` they are `PZOP`, `PZS0` and the rest. Under `UZ` they are `SRSD` and `SRVP`. The prefixes are shifted onto the wrong rel types, so anyone matching on `IBFV` would think it concerns the inbox when it really concerns the log book. Only the `CP`, `DO` and `ZP` groups have prefixes that match their branch.

I could just fix the prefixes and keep code-style names, which is the smallest change the existing pattern suggests. But the wrapper's job is to hide the storage codes, and the neighbouring mappers are also moving to descriptive members. So I am giving every member a readable name: `TravelOrder`, `CreditNote`, `TaxDocument`, `ReceivingDocument`, `InBox`, `LogBook`, `EmailPostClient`, `ReverseChange`, `Service`, `VatInvoice`, `StockClose`, `Restraining` and `SaleSlip` for the rel types. Each sub-type gets a name prefixed by its real parent, such as `TravelPaymentOrder`, `ReceivingDocOutstanding`, `LogBookIssuedInvoice`, `RCWithTaxDeduction`, `ServiceCashVoucher`, `StockCloseClosingDocument` and `SaleSlipUsedGoods`. The input codes and the switch structure stay the same. The exception paths, including the `RelType + "_" + SubRelType` message form, also stay the same, so only the exposed names move.

Some edge cases need care. The code "VP" appears as a sub-type under both the receiving-document and stock-close branches and must map to different members depending on the parent. "PZ" is both a rel type, the e-mail client, and a sale-slip sub-type, the liability, and those must stay distinct. The receiving-document "N" code is a single letter. Rel types such as `CreditNote`, `TaxDocument`, `InBox`, `EmailPostClient`, `VatInvoice` and `Restraining` still have no sub-type branch and should keep throwing from the outer default.

The enum declarations for `RelatedDocumentRelType` and `RelatedDocumentSubRelType` have to be renamed to match, or this will not compile. Any other code that switches on the old members, such as mappers writing related documents back out, serializers, or tests, still needs a look and updating. Since enum values may be persisted or serialized by name somewhere, that also deserves checking. This is a breaking rename for API consumers and should be noted as such.

A test should cover every rel-type code and check it maps to the intended member. It should also cover each supported (rel type, sub-type) pair, with the shared "VP" and "PZ" codes asserted under each parent. It should pin the log-book, reverse-charge, service and stock-close groups in particular, since those were the mislabeled ones. Finally, it should confirm that an unknown rel type, an unknown sub-type and a sub-type on a rel type without sub-types all raise `MapEnumValueException`.